Several identifiers in the game code are misspelled. The public methods on Town and Hero that return the crystal price of an unlock are called GetUnlockTownCyrstals and GetUnlockHeroCyrstals. GameComp has FindBestCreatues, and a few local variables carry typos too. The misspelled names make the code harder to search, read and call correctly, and they don't match the matching GameConfig methods. Please fix the spelling everywhere so each name reads as intended. Behaviour must stay exactly the same, and callers and tests must keep compiling.

The crystal-cost getters on Town and Hero are GetUnlockTownCyrstals and GetUnlockHeroCyrstals. Their GameConfig counterparts are already spelled GetUnlockTownCrystals and GetUnlockHeroCrystals, so the typo stands out every time the two sit next to each other. GameComp also has FindBestCreatues, which OnCreaturesCallback calls. The gold-speed loop uses a local named towntObject. HeroComp has enemeies and memeber. All of these are spelling errors only; nothing about them is intentional.

I'm renaming the identifiers in place rather than keeping the old names as aliases or deprecated forwarders. These are internal game types, not a published API, so a clean rename is simpler and leaves one name per concept. I won't touch any logic. The double-profit loop, the ShowCostCrystals callbacks and the max-HP target selection with its strict greater-than comparison all keep their current bodies. Only the names change.

The renamed methods are public, so every call site has to follow. In GameComp that means the town and hero unlock branches that pass the cost to ShowCostCrystals, plus the FindBestCreatures call in OnCreaturesCallback. RulesTests and HeroTests call the old getter names and need updating too. Other files probably reference these names as well, and I still need to search the whole project to make sure nothing is left on the misspelled forms. The compiler will catch any method reference I miss. The local-variable renames are scoped to one method each, so they can't leak. The existing tests that compare the getters against GameConfig values, and the one that checks the crystal panel text, already pin down that behaviour is unchanged. They only need the new names, not new assertions.